The level property arrays for price, lap count and opponent count are fixed at ten entries, and the price setup only fills ten. If the game's level count differs from ten, the extra levels have no price or settings, or lookups run past the end. These tables should follow the game's actual number of levels.

Inside LevelProperties, LevelPrice, NoOfLaps and NoOfOpponents are each sized with a literal 10, and setLevelPrice loops i from 0 to below 10, writing 300 * (i + 1). The game already has a TotalLevels value in scope, probably the same count that level selection uses. So the 10 is a separate copy of that count that can drift from it. With more than ten levels, any index of 10 or above throws. With fewer, the unused slots just sit there.

I'll size all three arrays with TotalLevels and bound the price loop by it, so there is one source of truth. Adding a length check at each call site would only patch the symptom. The pricing formula stays the same. The comment's "level 10 costs 3000" still holds as an example.

Whatever code fills NoOfLaps and NoOfOpponents still needs a look, in case it also loops to 10 or uses hard-coded indices. TotalLevels also has to be initialized before LevelProperties' static fields are created.

A test should check that each array's length equals TotalLevels and that the last level's price is 300 * TotalLevels.